The settings object for the closing report does not keep the blue-return special deduction (青色申告特別控除). Users cannot say whether the deduction applies or how much it is, and the value is lost between sessions, so later report output cannot reflect it. The settings should load and save both whether the deduction is used and its amount, in the same settings row as the other fields. If the row has no value, it should default to off and zero.

Right now this settings class exposes the tax accountant fields, such as m_taxAccTel1 through m_taxAccTel3, and others as simple backed properties. The load method fills them from the first settings row, and the save method writes them back to it. Nothing in either path touches the blue-return deduction, yet the settings table probably has, or is getting, USE_BLUE_REDUCTION and BLUE_REDUCTION_AMOUNT columns. That table change still needs checking in the typed dataset. Until the class reads and writes them, any UI or report that wants the deduction has nowhere to get it.

I'll add a bool UseBlueReduction and a double DeductionAmount, written in the same explicit getter/setter style as the neighbouring properties. On load, the existing fields use DBAccess.Util.DataTableUtil.IsNull with the column name. For these two I'll use the typed row's generated IsUSE_BLUE_REDUCTIONNull and IsBLUE_REDUCTION_AMOUNTNull instead, which read more cleanly on the strongly typed row. A null flag maps to false. Any nonzero flag value means true. A null amount maps to 0. On save, the flag is written as a byte 1 or 0, and the amount is cast to int to match the column. So any fractional part of the double is dropped, and that probably does not matter for a yen amount.

What else has to change: the dataset schema, any settings form that edits these values, and whichever report code applies the deduction. A test should cover three cases. A row with null columns loads as false and 0. A round trip of true and a whole amount keeps both values. A nonzero flag value other than 1 still loads as true.